The league button on the map does its setup (registering itself as the shared instance and asking the star league to refresh) in a method that only runs if something calls it by hand. It should start up through the map's common ordered start-up, like the other event panels.

Right now EventStarLeagueMapButton is a plain MonoBehaviour with a public ManagedStart that sets instance and calls EventStarLeague.TryRefresh. Nothing in the class makes it take part in the shared start-up, so it depends on some caller knowing about it. The new PrizePanel already plugs into that start-up by implementing IManageStart, with Priority and ManageStart. The button should do the same instead of having one more hand-wired call. That matters more now that the button is probably built at runtime by EventPanels, where no scene wiring invokes it.

So I make the button implement IManageStart. I rename ManagedStart to ManageStart and keep its body. I give it priority 1 against PrizePanel's 0, which probably puts it after the panel instances that are set first. I still need to check which way the runner orders priorities, and I need to find every caller of the old ManagedStart name so none is left calling a missing method or starting the button twice. A test should check that after start-up, instance is set and TryRefresh runs exactly once, and that this happens after the priority-0 components.